The asynchronous asset loader's progress bookkeeping takes a lock on the shared table of last-progress times on every reset, every progress poll and every finish. As far as we can tell, all of this runs on the main thread from the download coroutines, so the locking only adds noise and per-frame overhead. The bookkeeping should be plain and easy to read. Timeout and halt detection must behave exactly as it does today.

Today, three places touch `_lastProgressTimes`, and each one wraps the access in `lock (_lastProgressTimes)`. The reset path clears `isTimedOut`, `progress` and `timeElapsed` on the loader and sets its entry to 0.0. `IsProgressHalted` reads the stored time and falls back to 0.0 when the entry is missing. It records the current `play.Elapsed.TotalSeconds` only when the new progress is strictly greater than `loader.progress`. `Finish` removes the entry before it records the elapsed time. These helpers take a `WWW` and a `Stopwatch`, so they are probably polled from coroutines on the main thread, and WWW is itself main-thread only. The lock therefore protects nothing. It just costs a monitor enter and exit on every poll and makes the code look thread-safe when it really relies on being single-threaded.

Another option is to move the last-progress time onto `AsyncAssetLoader` as a field and drop the dictionary. That would widen the loader's surface and touch more files, so I am keeping the table and only dropping the locks. The logic inside stays exactly the same. A missing entry still reads as 0.0, equal progress still does not refresh the time, and removing an absent key in `Finish` is still harmless. Before I do this, I still need to check the rest of the project. Nothing else should lock on this dictionary or reach it from a worker thread or a callback. If something does, the locks have to stay. A test should pin down that a loader whose progress stops rising is reported as halted after the same interval as before, that rising progress resets the timer, and that a start-then-finish cycle leaves no entry behind.